The location class in the Galnelio.Standort namespace keeps its values only under its own names, such as GeoBreite_grad, Hoehe_NN_m, IDKomplett and minTemperaturModul_grad. ModPVscout, Projekt and the location form read these values under other names: Breitengrad, Latitude, Laengengrad, Hoehe, Windlastzone, MinTemperatur, StandortId and so on. Those readers have nothing to bind to, so they fail. Each of those names should give the value the location already holds. The same goes for the sizing ratio lookups, which those callers make with azimuth first and tilt second.

Today the class holds latitude in GeoBreite_grad, longitude in GeoLaenge_grad and altitude in Hoehe_NN_m. It keeps the module temperatures in minTemperaturModul_grad and maxTemperaturModul_grad, and the keys in IDKomplett, ID and Lieferant. The wind and snow load zones come only through the methods getWindlastZone_Zone and getSchneelastZone_Zone. The sizing ratios come from getMinAuslegungsverhaeltnis_prozent and getMaxAuslegungsverhaeltnis_prozent, which take a StreamReader, then tilt, then azimuth.

The callers use a different vocabulary, and often several words for one value. Latitude is read as Breitengrad, Geobreite, Latitude and Breite. Longitude is read as Laengengrad, Longitude and Laenge. That is the cause of the gap. The data itself is already there, so nothing new has to be computed.

I add read-only properties that each return the existing field or the existing method's result. I do not rename the fields, because the class's own code, and probably its persistence, use the current names. Renaming would mean touching every internal use. The aliases also add no state, so no two values can drift apart. The properties are read-only because I know of no caller that writes through these names; if one turns up, it still needs a look. Windlastzone and Schneelastzone just forward to the existing getters. That way the zone logic stays in one place. StandortLieferant has to carry that name, because a property called Lieferant would clash with the member that already holds the supplier.

The one real pitfall is argument order. The callers pass azimuth before tilt, but the existing ratio methods expect tilt before azimuth. Both parameters are Integer, so swapping them by mistake would compile silently and return values for the wrong orientation. getMinAuslegungsverhaeltnis and getMaxAuslegungsverhaeltnis therefore take p_Azimut and p_Neigung in the callers' order and pass them on swapped. The summary comment states this order explicitly. The StreamReader is passed through unchanged, so its position and lifetime behave as they do now. Hoehe returns an Integer, like Hoehe_NN_m, and the temperatures return Single. The callers probably expect those types, which is worth checking when the project builds.

The same pattern applies elsewhere. Projekt gets a partial class of alias members over its own fields, and DaecherListe gets Speichern, which forwards to aktualisiereDach. A test should pin down that the ratio wrappers, for a non-symmetric case such as azimuth 30 and tilt 10, return exactly what the underlying methods return for tilt 10 and azimuth 30. It should also check that each latitude and longitude alias equals its field, and that Windlastzone and Schneelastzone match the getter results for the same location.